In the property window, an object shown through a CustomTypeDescriptorWrapper displays the wrapper's rows at first. After the grid has been painted and then refreshed, which happens after every change to the shown object, it shows the wrapped object's own properties instead. The refreshed grid should keep showing the wrapper's rows.

Right now ShellPropertyGrid's SelectedObject setter passes the value straight to base.SelectedObject. Mono's PropertyGrid writes each row's property owner back into the array of selected objects it holds. For a wrapper's rows that owner is the wrapped object, so once the rows have been read (as painting does), the stored array holds the inner object and no longer the wrapper. Refresh then rebuilds from that array and shows the inner object's plain properties. Working around this at each caller would spread the problem around, so I want the grid itself to keep its own copy of what the caller asked for.

I'll shadow SelectedObjects so the setter stores the caller's array, treating null as empty, and gives the base a clone to overwrite as it likes. The getter can stay with the base. SelectedObject goes through this path by wrapping its value in a one-element array. Refresh is overridden to reselect the stored objects. The clearing routine that sets a Mock and then null through base.SelectedObject must also reset the stored array, or a later Refresh would bring back stale objects. The test should select a wrapper around a Label, read a row's value, refresh, and then check that every row under every category still has a PropertyDescriptorWrapper.